The customer pole display test in the POPsAPI test suite is flaky and slow. It judges what reached the serial port by byte count and exact equality, so a partial or extra write can make it pass or fail wrongly. It also sleeps a fixed 8 seconds before checking that the welcome text has not yet appeared. I want the test to wait for the specific text it expects and assert that this text is present (or, for the early window, absent). It should stay reliable when other output shares the captured serial file, and it should not wait longer than it needs to.

The helper `Serial(offset, count)` polls `/tmp/prn/serial.bin` every 100 ms, up to 150 times. It reads everything past `offset` and stops once at least `count` bytes are there. The test then compares the whole string with `Assert.Equal`. This ties the test to byte counts, not content. If anything else lands in the same capture after the offset, the equality fails even though the right text was sent. For the welcome check, the test sleeps 8 seconds and then calls `Serial(at, 0)`. That returns after the first 100 ms poll and demands an empty string, which is brittle and wastes time.

I want the helper to take the expected substring and poll until the decoded text contains it, with the limit given in tenths of a second and defaulting to 150. The asserts then become `Assert.Contains`, so surrounding bytes no longer matter. Each expected frame goes in a local variable, so the same string drives both the wait and the assertion. For `ClearCDPWait`, the comment says the welcome text appears after 10 s. So I poll for up to 80 tenths and assert `DoesNotContain`. That window replaces the blind sleep and actually watches for a premature welcome. After it, a second poll with the default limit asserts `Contains`. Because the offset stays the same, that second poll sees any bytes that arrived during the first window.

A few edge cases matter. The buffer is still sized as `Math.Max(0, f.Length - offset)`, so a file that has not grown reads as empty. The whole tail is decoded as ASCII on every poll, so a frame is found only after it is fully written. When the text never appears, the helper returns whatever it has, and the assertion message shows the actual content, which helps diagnosis. The test should pin that each `WriteCDP` frame, including the truncation of long text, reaches the port. It should also pin that the welcome frame does not appear within the first 8 seconds but does appear later.